When a car stops skidding, the velocity straightening goes wrong. A car moving backwards gets pulled forwards, and the kept speed is off whenever the heading is diagonal. The player car, the challenge car and the AI car should all keep the real signed forward speed along their heading.

When a skid ends, the code clears currentSkidMarks. It then lerps rb.velocity toward transform.up scaled by velocityDirectionAmmount, using the straightener factor. Today that amount is the magnitude of a Vector2 built from the component-wise products of transform.up and rb.velocity. That is not a projection. It is always non-negative, so a reversing car gets its velocity lerped toward the forward direction and flips. It also comes out wrong when the heading and velocity are off-axis. For example, facing (0.7, 0.7) while moving (1, -1) gives a large value, not zero. The right quantity is the signed projection, which Vector3.Dot(transform.up, rb.velocity) gives. rb.velocity converts implicitly here, so no manual Vector2 juggling is needed.

The same expression appears in ChalangeCar and AICarControl, so I'm fixing all three. Otherwise the AI and challenge cars would behave differently from the player. I'm also correcting the comment in car, which describes the old component-wise product. A test should check three cases after straightening: reverse motion stays reverse, pure sideways velocity decays toward zero, and forward speed along a diagonal heading is preserved.